The drawing window has several faults. When it opens with a saved history image, the default background setup can overwrite that image. When saving a signature fails, the error is silently ignored. The file counter still advances, the config is still written, and the toolbar can stay hidden. A polyline closes on any click near the start point's X position, whatever its height. Two hollow-arrow shapes come out malformed. Tables can lose their last edge, or draw nothing when dragged up or left. A failed save should leave everything as it was and tell the user.

In the constructor, a non-empty inkBg is assigned to HistoryBg and GetHistoryInk runs right after CheckFolder. Only then do iniDefaultBrush and setBgPic run, and they may set the canvas background themselves. So a history background passed in can be replaced by the configured one. The fix is to move the history block after setBgPic. An empty path then keeps the configured background, and a history image is applied last so nothing overwrites it.

The save handler raises CurrentMaxNum or CurrentLingDaoMaxNum, wrapping to 0 after 9999, and calls inkSave. inkSave swallows every exception in an empty catch. After that the handler saves the config through SoftAdmin and shows SaveWin regardless. A failed write therefore burns a number and persists the raised counter. inkSave also hides stackPanel1 before rendering, so a throw mid-render leaves the toolbar hidden. I considered incrementing only after a successful write, but the file name is built from the incremented counter. It is simpler to snapshot both counters first, have inkSave return a bool, and on failure restore both, show "保存失败！" and return before SaveConfig and SaveWin. The catch in inkSave also makes stackPanel1 visible again. Restoring both counters even though only one moved is harmless, and it also undoes a wrap to 0. For a mode other than 0 or 1, nothing is saved, the flag stays true, and the config and window still happen as before.

For polylines, the closing test only compares X distance against 5, so any click in that vertical band ends the shape. It should require both X and Y within 5 of startPoint. In the mouse-up path, after the table case undoes the gesture stroke and calls DrawTable, and after the final-point undo for polylines, the canvas probably still holds mouse capture. I want to call bgInk.ReleaseMouseCapture in both branches so later input is not routed to it unexpectedly. It is worth checking what acquires the capture to confirm this is the right spot.

Cases 21 and 25 in the shape switch have a typo: the arrow-head offset subtracts a Y from an X (currPoint.X minus lastPoint.Y in both). That makes the head depend on the vertical position. Case 21 should use currPoint.X minus lastPoint.X, and case 25 lastPoint.X minus currPoint.X, matching the pattern the other arrow cases follow.

DrawTable loops with i<=py2 and i<=px2 while stepping by RowHeight and ColWidth. Floating-point accumulation can push the last step just past the end, dropping the closing edge. If the end point is above or left of the start, the condition fails at once and nothing is drawn. An epsilon would fix only the rounding. Counting instead, from 0 through RowNumbers and ColNumbers inclusive, always draws the edges. Provided RowHeight and ColWidth are signed spans divided by the counts, which I still need to confirm, a reverse drag then steps backwards naturally.

Tests should pin down the following. A forced save failure leaves both counters unchanged, writes no config, shows the message, and leaves the toolbar visible. A click near the start's X but far in Y does not close a polyline. Tables dragged in any direction get RowNumbers plus one horizontal and ColNumbers plus one vertical lines, including the end edges. A history background survives construction. The config and color file stream changes elsewhere only add using blocks and need no changes here.